Several small helpers in the car controller stash a computed value in a throwaway local, only to return it or assign it on the next line. Examples are setDragForce, getAcceleration, getTorque, getRealisticSpeed and getAdaptedSteeringAngle. This makes short methods read longer than they are and clutters the module. Tidy them so each one states its result directly, with identical behaviour.

Right now each of these helpers computes a value, names it (_drag, _accel, _torque, _val and _speed, _angle) and then immediately returns it or writes it to the Rigidbody. setDragForce multiplies the curve sample of dragForceCurve at mappedSpeedValue by dragForce and assigns that to _rBody.drag. getRealisticSpeed scales velocity.magnitude by 3.6f. getAdaptedSteeringAngle combines the stiffness curve, steeringAngle and handling. None of the temporaries is reused or clarifies anything the method name doesn't already say. The plan is to return or assign the expression directly. I'm not extracting a shared "curve times factor" helper, even though several methods suggest it: getTorque has no multiplier and the steering formula inverts the curve, so a helper would obscure more than it saves.

The main risk is changing evaluation order or arithmetic, so I keep each expression exactly as written, including the parentheses and the float literal. Since the values are identical, existing behaviour tests are enough. Spot checks that drag, acceleration, torque, km/h speed and steering angle come out the same for a few mappedSpeedValue inputs would pin it down. The same cleanup is worth applying to similar upgrade getters and setters elsewhere in the car module.